When the user interacts with the check list while no item is selected, the application throws an exception and the toggle handler fails. Clicking into an empty area of the list should simply do nothing, and the checked-count update should still run as usual.

The handler stores listCheck.SelectedIndex in lastSelectedIndex and then unconditionally calls GetItemChecked with that index, flipping the item's checked state through SetItemChecked. The existing comment already notes that SelectedIndex is -1 when nothing is selected and that GetItemChecked throws in that case. Nothing guards against it, though, so a click that leaves no selection goes straight into the throwing call. I want to wrap the read-and-toggle in a check that SelectedIndex is not -1. Storing lastSelectedIndex before that check still happens as it does now, so it may end up as -1. Other code that reads it probably needs a look, but I am not changing that behaviour here.

ZkontrolovatPocet(false) sits after the enclosing block, so it keeps running whether or not a toggle happens. A test should trigger the handler with no selection and expect no exception and unchanged check states. It should also confirm that a valid selection still flips the checked state.